Turning a full registry path back into a hive and a subkey fails when the path names only the hive, with no backslash. NaPelnaSciezke writes exactly that form for a key at the hive root, so such saved paths cannot be read back. A hive-only path should parse as that hive with an empty subkey.

ZPelnejSciezki looks for the first backslash. If there is none, it throws "Nieprawidłowa ścieżka". Otherwise it takes the text before the backslash as the hive name, matched ignoring case. The write side, NaPelnaSciezke, probably emits just the hive when the subkey is empty, so the two functions do not round-trip for root keys. I would rather not change the writer to append a trailing backslash, because paths already saved that way would still break. Instead, when IndexOf returns -1, I set indeks to the string length so the whole string is the hive name. An unknown hive name still throws, and I update the doc comment to say so.

The code that then extracts sciezka from after indeks still needs a look. It has to yield an empty string and not read past the end. The hive substring is cut from the TrimStart result using an index computed on the untrimmed string, so leading whitespace is an edge case to check. Tests should pin a round trip of a hive-only path, case-insensitive matching, and the throw on an unknown hive.